The I/O session editing dialog no longer builds. Every TestStand property call in it passes a "no options" value through a member name of the PropertyOptions enumeration that the TestStand API does not expose under that name, so the file fails to compile. Because of this, the whole UI project cannot be built or shipped. The goal is for the dialog to compile against the TestStand API as it is, with no change to how it reads, writes, clones or flags session properties. Editing behaviour should stay exactly as it is now.

Right now the dialog talks to TestStand PropertyObjects in many places: it clones the root object, reads the instrument type, plugin id, index, model name and serialized data, and gets the SweepableAttributes and SessionData sub-objects. It deletes old sweepable elements, opens the attributes dialog, and reads and writes flags through GetFlags, SetFlags, GetTypeDefinition and GetInstanceOverrideFlags. The session info panel rows use it too, in the child count check and in GetValString and SetValString. Every one of these calls passes PropertyOptions.NoOptions to mean "no special options."

The problem is that name. In the TestStand interop, the members of PropertyOptions carry a PropOption_ prefix, so the member that means no options is PropOption_NoOptions. There is no bare NoOptions member for the compiler to find. Each call site becomes an unresolved member, and the file does not build. The calls themselves are fine. Only the identifier passed as the options argument is wrong.

The fix I'm choosing is to spell the member PropertyOptions.PropOption_NoOptions at every place that now says NoOptions. The code does suggest other ways. One spot in the child count already calls GetValString("", 0) with a literal zero, so I could cast 0 at every call. I could also add a local constant or alias named NoOptions so the old spelling keeps working. I'm not taking either. A scattered literal hides what the argument means. An alias adds a second name for something the API already names, and it would drift from the interop. Using the real enum member keeps every call readable and matches the TestStand documentation. I'm leaving the existing literal-zero call alone, because it compiles and changing it is outside this fix.

Behaviour should not change. PropOption_NoOptions carries the same "no options" meaning the code always intended, so the clone, reads, writes and flag handling act as before. That includes the XOR that starts the flags dialog from zero and the rule that a blank edit is refused without writing. The instrument-type comparison that ignores case and the fallback to the InstrumentStudio plugin when the plugin id is empty stay as they are. So does the choice between four and five rows depending on ChannelList. The only edge case that matters is a missed call site. Any leftover NoOptions would keep the build broken, so I'll search the whole file for the old spelling, not just the spots I remember.

Nothing else in this file needs to change, and the dialog's public surface stays the same. Other files in the project may use the same wrong spelling, and that still needs a look. I'll do a search across the solution before calling the build fixed.

For verification, the first check is that the project compiles. After that, a test or a manual run should pin down that behaviour is unchanged. Opening the dialog on a session should show the panel rows with their stored values, with the channel row present only when ChannelList is not empty. Changing the instrument type should rebuild SweepableAttributes, and leaving it unchanged apart from case should not. Saving a whitespace-only value should be refused and leave the stored value in place. An OK from the flags dialog with no modification should leave the object's flags untouched, and a modified one should apply the set and clear masks. IsModified should still compare against the clone taken before any edit.